The set management list form no longer builds against the current schema and DTO definitions. The configuration type enum no longer has the multi-line hunt set and shared line values it used. It now splits hunt configurations into a primary and a member type. The assigned directory number's set GUID field has a new name. The bare `ConfiguredSets` action name is also no longer unambiguous. The form should compile again and behave as before. Both hunt configuration types should still open the multi-line hunt group management screen. Suspended Numbers rows should still yield the correct set GUID.

The form does three things that depend on names defined elsewhere. It registers a list of standard desktop actions, including one created as `New ConfiguredSets`. When opening the management screen, it switches on `Schema.SetManagementDerived.ConfigurationType`, and `MultiLineHuntSet` and `SharedLine` share a branch. That branch builds `FrmSetManagementNew` around `MultilineHuntGroupManagment` with the base-set-view flag set to False. When resolving the selected set's GUID in the Suspended Numbers view, it reads `DirectoryNumberAssigned.AdditionalFields.ASW_SetMainGUID`. Otherwise it reads `SetMainGUID` from the set management list schema.

The enum members and the additional field have been renamed. Sibling code is already moving to the new names: `SpeedDialGroupMember` fields, `WorkOrderMain.AccountGUID`, `DirectoryLineProperties` GUID fields. So this form needs the same treatment. I map the hunt branch to `MultiLineHuntPrimary` and `MultiLineHuntMember`, both still routed to the same management action with the same False flag. The suspended-number lookup reads `SetGUID` instead.

For the action, the unqualified `ConfiguredSets` probably now resolves to, or collides with, another type of that name. I spell out `Unique.CAIRS.Common.Actions.ConfiguredSets` on that one call rather than adding an import alias. An alias could silently change what other unqualified names in the file bind to. The other action registrations stay as they are.

Some things still need a look:
- Whether shared lines now fall under one of the two hunt members or have gone away entirely. If they went elsewhere, those rows would drop to a different `Case` branch.
- The comment above that `Case` still speaks of hunt sets and shared lines. It may need rewording.
- Whether the Suspended Numbers data source actually exposes a column named after `SetGUID`. If it does not, `TryGetDataForField` would likely yield nothing, and `ObjectToGuid` would probably turn that into an empty GUID rather than fail loudly.

A test should pin down that:
- Both hunt configuration types open the multi-line hunt group management form.
- The speed dial group branch is unchanged.
- Selecting a Suspended Numbers row returns that row's set GUID rather than `Guid.Empty`.
- The standard action list still contains the intended `ConfiguredSets` action.